The closing debug entry of SDK2GetMediaInformationParser.GetMediaInformationFromXml ("END SUCCESSFULLY …") is logged with a leading space, even though the code appears meant to trim it. The entry should start cleanly, without that space, so it lines up with the other log lines and is easy to search for.

Right now the final Debug call builds its message as a single space joined to a bracketed tag and the end text. The TrimStart sits after the closing parenthesis of Debug, so it trims whatever Debug returns rather than the message. The message goes to the logger with its leading space intact, and the trimmed result is thrown away. The comment above the call already says so, which means it describes the fault instead of the intent. I don't know what the bracketed tag stands for, so I leave it as it is.

The fix is to wrap the whole concatenation in parentheses and call TrimStart on that string before passing it to Debug. The comment then has no purpose and should go. TrimStart removes only leading whitespace, so the two spaces between the tag and "END" stay. The Error call in the catch block and the returned mediaName do not change. A test should check that the debug message begins with the tag and not with a space, and that the rest of the text is unchanged.